The Deconstruct component does not yet give usable outputs for several kinds of ConSteel objects. An enum property such as a beam's FiniteElementType does not come out as its readable name. A node's X, Y and Z coordinates come out as lists rather than single numbers. A load case's ResultSettings has no Grasshopper wrapper, so it cannot be passed on. A model portion's corner type and items also need to come through. Users chaining Deconstruct through beams, lines, nodes, load cases and portions need each of these as a plain, wireable value.

GetSingleParamObjectFromAPIObject currently sends every value type, and strings, to GetSingleParamObjectFromValueTypeObject. Enums are value types, so they land there too, and it is unclear whether that helper handles them at all. I check for Enum first and return a GH_String built from ToString(). That gives users the member name, which is what they see in ConSteel, rather than an integer. The node's X, Y and Z parameters are declared with GH_ParamAccess.list even though each is one number per node. I change them to item so a deconstructed node gives three scalars.

For ResultSettings I add an entry to the TypeMaps dictionary that builds a ResultSettingsType around the object. That follows the pattern the LoadCase and LoadCombination entries already use, and it avoids special-casing the Deconstruct component. The wrapper type itself still has to be written. I should also check that ModelPortion's CornerType enum and Items come out cleanly once the enum path is in place.

The test builds the frame, places a ModelPortionComponent with corner type "Box", then chains Deconstruct from the beam to its Edge line, then to the line's EndNode. It also deconstructs the load case and the portion. Outputs are found by the property's index in DeconstructParameters.GetParameterList, so the test does not depend on parameter order. The test pins four things: FiniteElementType equals the enum's ToString; the end node sits at (4000, 0, 3000) as single items; ResultSettings is the same object reference as the load case's; and the portion gives "Box" and the one beam.